When the nine-card box opens, each card shows a count of what it grants. Nothing checks that this text matches what the player actually receives in coins, diamonds or skill levels. If the shown number and the paid amount drift apart, players see one reward and get another. Every opened card should show exactly what it pays, and a test should hold it to that.

The nine-box test clicks each m_Items{i}/m_Btn and only asserts that the click returns "" and that state() changed. It never looks at what the card displays. In the card code, the Diamond, FoodValue and CriticRate branches read rewardConfig.GetRewardValue once to build m_CountText and again to grant the reward. If that getter is not a stable value, the text and the payout can disagree. I'll read it once into a local in each branch and use that same value for both the text and the Add call. That is simpler than trying to prove the getter is pure.

In the test, after each click I'll subtract the old state() from the new one field by field. Then I'll find the screen line for that item's m_CountText. The first two fields are presumably currencies, shown through MinifyFormat, and the last two are level counts, shown as "+N levels". I pick the expected text from the first field that went up. When no field rose, for example for a reward kind this mapping doesn't cover, I skip the check rather than guess. The test name should say it now covers the displayed amount. I'll also drop the orphaned summary above Record, which documents nothing.